The code that builds the DatoAux range parameters and matches invoice properties to column names has redundant conversions. It calls ToString on values that are already strings: the auxiliary data value stored as a parameter's StrValue, and the property name in the case-insensitive column match. A related caller also casts a node list to the type it already has. This noise makes the code harder to read and review. I want the redundant conversions gone, with the parameters, the column matching and the query filtering behaving exactly as they do now.

When the DatoAux filters are not dates, paramDesde and paramHasta are built as UtilQuery.ParamValue objects with Tipo set to typeof(String). Value is datoAux, and StrValue is datoAux.ToString(). Since datoAux can be assigned to StrValue directly and is described as a String, it is a string already, so the ToString call adds nothing. The same holds in the two places that check whether the factura type has a property whose name matches columna ignoring case. PropertyInfo.Name is a string, so p.Name.ToString().ToLowerInvariant() can become p.Name.ToLowerInvariant(). The comparison itself, String.Equals on the two lower-invariant strings, stays as it is. In the calling code, the conditional that picks the Cumplimiento ChildNodes or null already has type XmlNodeList, so the explicit cast can go. I am making all of these edits together so the cleanup is consistent.

I am keeping this a mechanical cleanup. I could also rewrite the property lookup with a case-insensitive comparer, or cache the GetProperties result, but either would be a separate behavior and performance change. It doesn't belong with removing no-op calls.

There is one edge case. If datoAux is ever null, ToString throws today, but a direct assignment would just leave StrValue null and let execution continue. I still need to check where datoAux comes from. It probably comes from XML InnerText, which is not null, but I want to confirm that. Property names are never null, so that change is neutral. A test should build both range parameters from non-date DatoAux input and check that StrValue and Value are equal. It should also check that a "nombre"-style column with no matching property still falls through to the description lookup.